Five of the popup prefabs we register (the comment, "soon", Facebook, Facebook feed and Facebook app-request popups) are each written out as the same block. Each one builds the popup from its main component, puts a confirm button at -1.2 and a dismiss button at 1.2 on its back, and returns the popup's game object. Only the type names and string keys differ. Adding a popup or changing the button layout means editing five near-identical copies and hoping none drifts. I'd like one definition of the two-button popup shape. The registered prefabs and how they behave should stay exactly as they are.

Right now the prefab registration method calls Engine.Prefab five times with lambdas that differ only in data. Each lambda calls Popup<T> with the popup name, which hands back the main component and, through the shared out variable back, the background object. It then calls Button<T> twice on back, once at (-1.2, -1) for the affirmative button and once at (1.2, -1) for the negative one, and returns the component's gameObject. The prefab path is always "_prefabs/_ui/" plus the same name that is passed to Popup. So what varies is three component types and three strings: the popup name and the two button keys.

The copies exist because each popup has its own main and button component types. The obvious fix is a generic helper with type parameters for the main component, the yes button and the no button, taking the name and the two button keys. It would build the prefab path from the name and register the same lambda body. I considered passing Type objects or a table of entries, but the existing Popup<T> and Button<T> are generic. Keeping the helper generic means the compiler still checks every type argument, with no reflection. Its constraints have to satisfy those callees. The lambda returns popup.gameObject, so P must at least be a Component, and I'll write MonoBehaviour for it. Y and N need whatever Button<T> requires, which is probably Component. I should check the actual constraints on Popup<T> and Button<T> so the helper compiles with the weakest bounds that still work.

One subtle point is the back variable. The current lambdas assign to a local declared earlier in the enclosing method, and that local is shared with the other prefab registrations, such as the skip-stage one. Inside the helper I'll declare back as a fresh out variable in the lambda. That is cleaner anyway, because each prefab factory then gets its own object instead of all of them writing to one captured variable. The earlier registrations in the method still use the outer back, so that declaration has to stay.

The strings must move over exactly as they are, including the unusual double-underscore keys such as "in_ui_popup_fb__feed_btn_OK" and "in_ui_popup_fb__appRequest_btn_no". Those are lookups into assets or localisation, and "fixing" them would break things. The order of the yes and no types matters too. For the "soon" popup, soon_btn_yes is the left button and soon_btn_update is the right one. The comment saying the Facebook popups remove themselves on Awake should stay above the Facebook calls.

The skip-stage popup is not part of this. It only has a Popup call, with no buttons, because its button isn't in the game's code. So it keeps its own one-line registration. Nothing outside this method should need to change, since the registered paths and the factories' results stay the same.

For testing, I'd instantiate each of the five prefab paths and assert that the root carries the expected main component. Its back object should have exactly the two expected button components, with the yes button at x = -1.2 and the no button at x = 1.2, both at y = -1, and with the original key strings. The skip-stage prefab should still resolve as before.